Choosing "back up" from the context menu on a folder that sits inside an already backed-up folder should not create a second schedule for it. The parent's backup already covers that folder, so a duplicate schedule would mean the same files are tracked twice.

ContextMenuHelper.AddBackup takes a local path and, judging by the existing test in this class, ends up with a schedule whose LocalPath is that folder. That test checks the simple case, where a folder is backed up once and becomes the only schedule. What it does not cover is a folder nested under an existing schedule's LocalPath. That case probably needs a check in AddBackup, or in whatever it calls, that walks the existing schedules and treats a path under one of them as already covered. That logic still needs a look, as does how it compares path prefixes, since "Holiday" should not cover a sibling such as "Holiday 2".

The test should be narrow. I create "Holiday/Day 1", save a schedule for "Holiday" through ISchedulesManager.SaveScheduleRecord with a placeholder DestinationNodeId, call AddBackup on the child, and assert that ListSchedules still returns a single entry. Asserting on the schedule count ties the test to the outcome the user sees rather than to how the covering check is done internally.